The blocks-to-samples converter under Data\Buffer is classified inconsistently with the other plugins. Its pins are declared with a directional pin type and a float data type. It also reports itself as a module with an array shape. It should use the same pin, processing and shape classifications that the rest of the plugin set is moving to, so the designer treats it uniformly.

Right now the converter builds two pins, "Input" on the left edge and "Output" on the right, both at a height of 0.5, and applies them through Configure. They are typed EPinType.Input and EPinType.Output with EDataType.Float. The plugin reports EProcessingType.Module and EShapeCategory.Array. The other algorithms are being moved onto one vocabulary: pins become EPinType.Analog, since direction is already carried by the boolean in InsertPin. Control-style data becomes EDataType.Control, processing becomes EProcessingType.Block, and shapes become EShapeCategory.Processing. The sibling buffer plugin gets exactly the same treatment, so I mirror it here.

I leave pin names, positions, insertion order, TreeHierarchy, version and description unchanged, so existing layouts keep their geometry. Anything that still checks for the old pin-type or data-type values probably needs a look. That includes connection validation, the shape renderer, and any code branching on ProcessingType, since the pink filter derives offsets from it. A test should assert that the two pins come out as Analog/Control at their positions, and that ProcessingType and ShapeCategory report Block and Processing.